When the method that picks a subtopic for a player is not choosing at random, it builds the ordered subtopic list once and then builds it again to find the player's current subtopic. That duplicate work is wasteful and should go, with no change in which subtopic gets picked.

Right now the method that picks a subtopic calls GetOrderedSubtopics, filters it to the non-tutorial practice list, and, when it isn't choosing randomly, calls the public GetCurrentSubtopic(player), which calls GetOrderedSubtopics a second time. How costly ordering is depends on GetOrderedSubtopics and needs a look, but it is wasted work either way. The two lists could also differ if the source changes between calls. I'll move the lookup into a private static overload that takes the list and the player. The public method keeps its signature and forwards the freshly ordered list, so outside callers are unaffected. The picking method passes the list it already has.

The lookup keeps exactly the same logic. It matches player.subtopicId first, then falls back to the first non-tutorial subtopic, or null, which the caller already handles. A test should check the same results as before. A known subtopicId should return that subtopic. An unknown id should return the first non-tutorial subtopic. A list with only tutorials and an unknown subtopicId should give null through the non-random path.